The attribute checks in the backup IO code cast FileAttributes to int before masking and comparing. They skip the System Volume Information folder and clear read-only flags before deletion. The casts are noisy and error-prone. The checks should work directly on the enum, stay consistent with the same check in the iteration code, and keep identical behavior.

Right now the recursion skips a directory only at the start level, when both Hidden and System are set and the name is "System Volume Information". The file and directory helpers test ReadOnly before subtracting it from Attributes. Every one of these tests casts the enum value and the mask to int, ANDs them, and compares against an int-cast constant. FileAttributes is a flags enum, so C# already supports & and == on it directly. The casts add nothing and make the expressions harder to read. Keeping the int round-trip also invites a mismatched cast on one side.

I'll drop the casts and compare enum to enum, with the same masks and the same != and == comparisons, so the logic is unchanged. I'm not switching to HasFlag because it reads differently for the two-flag mask. The same expression sits in AllowDirectory in the iteration code, so I'll change it there too to keep the two consistent. A test should confirm that a Hidden+System "System Volume Information" folder is still skipped, that a folder with only one of those flags is still recursed, and that read-only files and directories still get the flag cleared.